Ability stat effects currently do nothing. Assigning targets, activating, updating and deactivating are empty, so an ability with a stat effect never reaches the receivers, never times out, and never rolls its chance. The effect should apply to its targets with its configured chance, last its configured active time, and be removable.

In this class, SetTargets, SetTarget, UpdateEffect, Activate and Deactivate have empty bodies. The class already has the data property, an AbilityStatEffectProperty, and a targets list, but nothing ever fills or reads them. SetTarget and SetTargets only need to add to the list, since ClearTargets already exists for resetting it. For timing, I'll keep a remaining-time float and expose an Active flag that is true while the remaining time is above zero. UpdateEffect then subtracts Time.deltaTime each call. Activate first rolls Random.value against data.Chance and returns early when the value is greater. Otherwise it sets the remaining time to data.ActiveTime and calls AddEffect(this) on each receiver.

Deactivate zeroes the timer and calls RemoveEffect on each target. The effect does not remove itself when time runs out. The caller probably has to poll Active and call Deactivate, and that still needs a look. It also needs checking that AbilityEffectReceiver has AddEffect and RemoveEffect. A test should pin down that a chance of 1 always applies the effect and a chance of 0 applies it only when the roll is exactly 0. It should also check that Active becomes false after ActiveTime of updates, and that Deactivate removes the effect from every receiver.